On Google Play, one failed purchase can fire the platform's failure handling more than once. Each time the billing setup runs, another anonymous handler is attached to the Unibiller failed-purchase event, and none of them is ever detached. So a later failure raises the purchase-failure event, or sends the already-owned verification, once for every setup run. A failure should be handled exactly once, however many times setup runs.

In the Google Play platform's initialisation, the purchase-complete handler is already kept in the field m_onPurchaseCompleteEvent. It is removed and then re-added, so repeated initialisation leaves one subscription. The onPurchaseFailed handler is an inline lambda added with +=. Each call creates a new delegate that cannot be removed, so subscriptions pile up. A REFUND_ALREADY_OWNED failure would then build and send the verify request through fuzzNetter several times. Any other failure would call FirePurchaseFailureEvent several times. Those extra calls are probably what lets an earlier failed attempt complete twice, which StoreManager is also guarding against.

I'll follow the pattern the completion handler already uses. I'll store the lambda in a new m_onPurchaseFailed field, created only if it is still null so the same delegate instance is reused, and then do -= before +=. Removing an absent delegate is harmless on the first run. The lambda captures this, so reusing it is correct for the same platform instance. StoreManager gets the same unsubscribe-before-subscribe treatment for its own handlers. A test should call initialisation twice, simulate one failed purchase, and check that FirePurchaseFailureEvent fires once and that the already-owned path sends one verify request.